CarMaterial still calls component lookups through an explicit `base.` prefix in Start and ChangeDefMatToNewOnAll. The prefix reads oddly and suggests the class overrides these lookups when it does not. The calls should read as plain inherited MonoBehaviour calls, with no change in behaviour.

Right now Start assigns paintItems with base.GetComponent<CarPaintItems>(), and ChangeDefMatToNewOnAll collects renderers with base.GetComponentsInChildren<MeshRenderer>(). CarMaterial derives from MonoBehaviour. In C#, base.X and X resolve to the same inherited method unless the class hides or overrides that name. GetComponent and GetComponentsInChildren are not virtual on Component. So the prefix does nothing except make a reader wonder if CarMaterial shadows them. Before I drop it, I'll check that CarMaterial doesn't declare its own GetComponent or GetComponentsInChildren. If it did, the bare call would bind to that member instead.

I'm only removing the prefix. I'm not caching the renderer array or rewriting the lookups, because that would be a behaviour change in a cleanup. Nothing else in this file needs to change. For verification, the project should compile. A quick play-mode check should still show paint items found and default materials replaced on every child MeshRenderer, just as before.